The string-to-vector and string-to-quaternion conversion helpers in WbUtility use a local variable called "narnia" for the value they build. The name says nothing about what it holds, and it is repeated across the Vector2, Vector3, Vector4 and Quaternion parsers and the list and array parsers. Several serialization helpers also store their result in a local only to return it on the next line. I would like these helpers tidied so the names say what the value is and the needless temporaries are gone. Every method's behaviour, signature and return values must stay exactly as they are.

Each conversion helper follows the same pattern. It creates a new Vector2, Vector3, Vector4 or Quaternion in a local named narnia. It splits the input on '/' or on ';' and then ' ', fills the components with Convert.ToSingle or float.Parse, and then returns the value or adds it to a results list. The name is unclear and carries no meaning, so a reader has to read the type declaration to know what it is. Because the pattern is copied into about ten places, the odd name spreads across the class.

I am renaming the local to match its type. It becomes vector for all the Vector2, Vector3 and Vector4 cases and quaternion for convertToQuaternion. I considered more specific names such as parsed or result. Inside these short methods the type already reads clearly, though, and one consistent name keeps the copies easy to compare side by side. A shared generic parser would also remove the duplication, but that changes structure and raises questions about default values: the single-value converters return Vector2.zero, Vector3.zero, Vector4.zero or Quaternion.identity when they catch an exception. That is more than this cleanup should take on, so each method stays as its own copy.

The second part is the temporaries that exist only to be returned. In the deserialize path, formatter.Deserialize(stream) goes into object o and is returned. In several XML-writing methods, builder.ToString() goes into textValue and is returned. I will return those expressions directly. The evaluation order does not change. In the XML methods, writer.WriteEndElement() and writer.Close() still run before builder.ToString(). In the deserialize method, the call stays inside the try block, so any exception it throws still reaches the catch that logs "Error in Wbutility: " along with the message and inner exception.

The edge cases stay as they are, and I must not alter them by accident. A wrong component count still returns a default-constructed value without any exception, because the length checks against 2, 3 and 4 stay in place. In the list and array parsers, malformed input still throws from float.Parse, since those methods have no catch of their own at that point. The Quaternion parser still starts from new Quaternion() and not from identity when the count does not match. These are behaviours I keep, not ones I endorse, and I do not plan to touch them here.

Nothing outside this class should need to change. All the renamed names are locals, and no method signature changes. I should still search the project for any other narnia locals in nearby utility code, so the naming stays consistent where the pattern was copied.

Tests would pin down the behaviour across the refactor. Round-tripping "1/2", "1/2/3" and "1/2/3/4" through the single-value converters should give the expected components. A string with the wrong count should give a zero vector, and unparsable text should give zero or identity. The semicolon-separated array and list parsers should give the same element order and values. The XML serializers should produce byte-for-byte identical strings to what they produce now, and deserializing a known payload should still return an equal object.